Every meta table download already saves its response, encrypted, to the local cache, but the next launch still downloads everything again. The stored "Version" preference is never brought up to date after a successful download round, so the cached files are probably never treated as current. Once every meta table in a round has downloaded and been stored, the saved version should be marked as this build's value, so later starts can load the cached tables. A round where any download fails must not mark the cache as current.

Each meta request handler in NetProtoGame (system, character, store, unlimit, mission, skill, contents) saves the encrypted response, fills the matching MetaData field, decrements MetaDataCount and sets its Complete flag in GlobalData. On failure the flag stays unset and MetaDataCount stays raised. Nothing records that a full, consistent set is on disk, so "Version" in EncryptedPlayerPrefs is left at whatever older value it had. The startup path that compares it against the build's version probably keeps deciding the cache is stale. That code still needs a look to confirm it expects 8.

MetaDataCount already works as the "how many are still outstanding" counter, and the handlers finish in no fixed order. So I make each success handler check, right after setting its own Complete flag, whether the count has reached exactly 0, and only then write "Version" as 8. Whichever download finishes last does the write. One alternative is to write the version up front when the requests are sent. That would mark a half-finished or failed cache as current. Another is to poll the Complete flags from somewhere else, but that adds a separate watcher when the decrement site is the natural point. A shared helper would cut the repetition, but a one-line check next to each existing decrement keeps the handlers readable and matches their current shape.

Edge cases follow from the counter. A failed table never decrements, so the count never reaches 0 and the version is not bumped. The test is strict equality, so if the count were ever decremented past zero, nothing would be written rather than written twice. In the unlimit handler, onComplete() runs before the check. The version write still happens, just after that callback. The file has other handlers between character and store that probably also decrement MetaDataCount. Each of those needs the same check, or a round where one of them finishes last would never mark the cache. I also update the doc comment on MetaSystemReq to describe this.

Tests should pin down four things. When every request succeeds, in any order, "Version" ends up as 8. When any one request fails, "Version" keeps its prior value. Only the final success writes it. After a successful round, a fresh start should read cached tables rather than download them again.